The end-of-game test waits for the credits to finish and then for the artbook panel to open. Those waits poll their conditions very often, which makes long stretches of the run slow. The test should keep its timeouts but check its conditions less often, so it runs faster.

The test waits on two conditions through Engine.RunUntil. The first is the scrolling credits text reaching "Thanks for playing", with a 200f limit. The second is the artbook panel becoming active in the hierarchy, with a 60f limit. Both currently pass 0.05f as the third argument, which is probably the step between checks. Waits that long, polled that finely, cost a lot of iterations for conditions that only need a coarse check.

I'm raising the step to 0.1f on both calls and leaving the 200f and 60f timeouts alone, so the test allows the same total time. A coarser step means the condition may be noticed up to one step later. That doesn't matter here: the credits text and the artbook's active state stay true once reached, and the following Engine.Run(1f) and Cancel happen the same way. The HasFinishedWholeGame assertion between the two waits stays as it is. The test still has to pass reliably with the coarser step.